In the order-detail popup, adding a second item overwrites the first, because every add passes on the same detail object, so earlier entries in the order change along with later edits. Each add should hand off its own independent detail and leave the form ready for the next item. Clearing the colour picker should also no longer crash.

Right now the control keeps one `orderDetail` for its whole lifetime, and the add path raises `OnOrderDetailCreated` with that same instance every time. Whoever receives it probably stores the reference, so later edits on the form change items that were already added. The fix is to create a new `OrderDetailVO` right after the handler fires and call `Init()` to reset the form for the next entry. I could instead clone the object before passing it out, but then the form and the list would keep sharing state in other ways. A fresh instance per add matches the intent better. The picker's colour may survive the reset, so I copy `SelectedColor` into the new detail when it has a value. Otherwise the colour shows on screen but is missing from the data.

Separately, `ItemColorPicker_SelectedColorChanged` calls `.Value` without checking, so a cleared picker throws. When there is no colour it should set `prdColor` to null and return. Tests should check three things: two adds produce distinct objects, a previously added detail is unaffected by later edits, and clearing the picker leaves `prdColor` null without an exception.